The image-fitting code that scales a decoded bitmap to a display frame is very hard to read because its variable names contradict their contents. `bh` holds the bitmap's width and `bw` its height. Likewise `h` holds the frame width and `w` the frame height. The comments inherit the same confusion. Anyone trying to check or fix the aspect-ratio logic has to untangle this first. I want both copies of this sizing logic to use names that match what they hold, with identical scaling results for every image and frame shape.

Today both sizing blocks read `OB.Width` into `bh` and `OB.Height` into `bw`, then assign `heightscalefactor = bw` and `widthscalefactor = bh`. Because two mislabels cancel, `heightconverter` really is bitmap height over bitmap width, and `widthconverter` is the inverse. The same double swap happens with the frame: `h = width`, `w = height`, then `heightscalefactor = w` and `widthscalefactor = h`. The values end up right even though every name along the way says the opposite. The branch tests `bw > bh` and `bw < bh` therefore really compare bitmap height against width. The `// bh>bw` comment describes the names, not the meaning.

I'll rename instead of restructuring. I want the only difference to be readability, so that any later logic fix is easy to review on its own. That means swapping the declarations so `bw = OB.Width`, `bh = OB.Height`, `w = width` and `h = height`. Every use then has to flip at the same time. `heightscalefactor` takes `bh` and `h`, and `widthscalefactor` takes `bw` and `w`. The comparisons become `bh > bw` and `bh < bw`, the else branch's `heightscalefactor = bw` becomes `= bh`, and the comment becomes `// bw>bh`. Each of these resolves to the same underlying value or comparison as before, so the computed scale factors should not move.

The block exists twice, once in the branch that loads `_file.CanonicalPath` and once in the later branch that handles the height frame. Both copies have to change identically. Otherwise the two paths would read differently while computing the same thing. The code after the `height < width` branch should also get a look for any other use of `bh`, `bw`, `h` or `w` that needs flipping. The `height == width` case should get the same check.

A test should pin down equivalence. For a portrait bitmap and a landscape bitmap, each placed in a portrait frame and a landscape frame, the resulting `heightscalefactor` and `widthscalefactor` should match what the current code produces. That includes the integer truncation from the `(int)` casts. It's worth including a bitmap whose width equals its height, since that falls into the else branches, and checking both call sites.